The _SYMELOR version of the PE schedule read, EmailScheduleForPEGet_SYMELOR, should return the due PE schedules stored in EmailSchedule_SYMELOR. Each result needs its schedule ID, its e-mail row and its batch start time, the same as the ordinary PE read gives for EmailSchedule. Today the test only checks that the e-mail row id turns up as an ID from a batch-data read, so the wrong data could pass. Saving an integration schedule through the log procedure, which is sent no IsEmailScheduled, is also untested. It should work and leave the log row unscheduled.

The current schedule test checks that the e-mail row id `pe` appears among the IDs from EmailScheduleForPEGet_SYMELOR. That assertion describes the batch-data reading, where ID holds the e-mail row, and that is what I am replacing. The correct result is a row of EmailSchedule_SYMELOR. Its ID is the schedule row created by `Schedule(..., table: "EmailSchedule_SYMELOR")`, and it carries EmailRowId and BatchStartTime. The test should find that row with Single on `symelor`, so a missing row or a duplicate fails. Then it should compare EmailRowId with `pe` and BatchStartTime with the time used to create it.

For that time I use a fixed value, 2020-01-02 03:04:05, and not DateTime.Now.AddHours(-1). It lies in the past, so the row is due when read at DateTime.Now. Having no fractional seconds, it probably survives the database column without rounding, so an exact equality check is fair. With Now, a precision difference could make the comparison fail for reasons unrelated to the read. The other due and not-due assertions for the ordinary PE and Communique reads stay as they are.

For the integration save, the existing test covers only "EmailScheduleSave". The log procedure "EmailSchedulelogSave" is a separate path. It is sent no IsEmailScheduled, so the save must not fail on that. Reading the log row back should give false for the flag, which the entity has to accept, probably a mapping from the stored value into a bool that must hold up. I check ReminderCount and IsEmailScheduled together from EmailScheduleLog, expecting 2 and false, so the save is confirmed to have written the same schedule. I keep the "NoSuchScheduleProcedure" assertion after it, because a failing procedure must still return false and not throw. The production read and save code this depends on still needs a look.